The battle judge result in BattleManagerSCR is stored and compared as bare integers 0, 1 and 2. This makes the fever override and the combo/sound switch hard to read and easy to get wrong. Make the outcomes self-describing: hero win, enemy win, draw.

Today m_JudgeID is an int. During fever mode it is forced to 0, and only the comment "hero 0 forces enemy 1" hints at what that means. The later switch then maps 0 to a combo increment, 1 to SE_04 plus a combo reset, and 2 to SE_01 plus a combo reset. A reader has to reverse-engineer which number is which. I want named outcomes instead: a Judge enum with HeroWin, EnemyWin and Draw, ordered so the values stay 0, 1 and 2.

I keep m_JudgeID as an int and cast the enum at the assignment and in the case labels. Retyping the field would mean touching whatever else reads or writes it, and that other code still needs a look. The cast keeps behaviour identical as long as the enum order matches the old numbers, so that order is the thing a test should pin down. Each outcome should still trigger the same combo change and sound. The enum itself still needs to be declared in the project.